The sample columns' pick lists cannot be loaded or saved. Both operations just throw "not implemented", so any screen that reads or edits the selectable column choices fails. The lists should persist per user alongside the other program settings and come back empty when nothing has been saved yet.

Right now SelectableColumnHelper.Load and Save both throw NotImplementedException, so nothing about the pick lists survives between sessions. AppHelper now has ReadSetting and WriteSetting, which store JSON files in the settings folder. ReadSetting returns null when the file is missing, and WriteSetting creates the directory first. The recent-experiments list and the samples lookup already use these helpers, so the pick lists should follow the same pattern. I'll use a JSON file, selectable-columns.json, and not invent a separate storage scheme.

Load must fall back to an empty list on null so callers never get null on first run. Save passes the list straight to WriteSetting. A test should point BRIDARA_SETTINGS_DIR at a temp folder and check three things: Load with no file returns an empty list, Load after Save returns the same columns, and Save creates the folder when it is missing. The System import goes away, and the services namespace is needed.